When the server describes an object, its model is never shown. The view stays empty until some later model change, so stations, fortifications and other objects appear without their prefab. The first model the server names, picked for the object's race where it gives one, should appear under the view straight away.

Today this event handler passes the component tables to item.SetComponents and then goes on to the properties. Nothing puts a model under the view, so an object has no model until the server sends a later change. A new model component will parse "model" plus per-race names, and BaseSpaceObject will gain a Model slot and a SetModel method. Here, after the components are set, I call SetModel with item.model.Model(item.Race) only when the item has a model component, a live Component, and no Model yet. That guard keeps a repeat info event from rebuilding a model the view already has. Later swaps go through ModelUpdated, which NetworkGame handles by calling SetModel. I also need to update the summary.

The tests should check that a station's first model is the race prefab ("StationB(Clone)"). After a ModelUpdated, the only child should be the new model, which shows the old one was destroyed. The tests that attached Construct or MiningStation by hand should now get them from the model prefab.